Loading event-log recordings goes wrong in several ways. If the user cancels the metadata dialog, a message appears but the load carries on with empty metadata and then crashes. Recordings without neural or audio data never record the final file's size, which the data loading relies on. The final file's duration is overstated. For motion-sensor data the start timestamp and block length come from the wrong offsets, the last written block is hard to locate in a short final file, and the collection length counts empty blocks. I want cancel to stop the load with a clear message, and correct timing for every data type.

Right now, when the user cancels the metadata prompt, the parser shows "Metadata unavailable. Try loading a different file" and keeps going. The metadata fields stay null, and the later steps cast them to int and throw, so the user sees that message followed by an unrelated crash. I'd rather raise an EventLogParserException with the same text at that point, so the load stops cleanly. Whoever starts the parse then has to catch it and show the message. That caller still needs a look, because an uncaught exception would just be a different crash.

FinalFileSizeBytes is only assigned inside the neural/audio branch. The data preprocessor loads that many bytes for the final file, so a motion-sensor-only recording ends up with 0. The value doesn't depend on data type, so I'll read the size of the last entry in DataFiles once, before the branches. The duration of that final file is also wrong. The other files convert only the partition bytes of whole blocks (numberOfBytesPerFile / BlockSize * partitionSize), but the final file divides its whole length, headers and other partitions included, by nChannels * 2 * frequency. I'll apply the same whole-block and partition arithmetic to FinalFileSizeBytes so both cases follow one rule. Integer division drops a trailing partial block, which matches how the other files are handled.

The motion-sensor section reads from offsets the data extractor doesn't use. It skips 10 bytes of block metadata to find the timestamp, while the extractor reads it 20 bytes in. It reads the accelerometer partition length at byte 6, but the field is 16-bit word 6, which is byte 12. The partition length is then divided by 3 axes to get samples per block. With the current offsets blockSensFreq and firstFileStartTimeBlocks are garbage. The same 20-byte skip is used later when reading the final file's last block, so fixing the constant fixes both reads.

The search for the last written block has two problems. maxIters is numberOfBytesPerFile / BlockSize, but the final file is usually shorter, so the search can probe past its end. I'll clamp to the smaller of numberOfBytesPerFile and fileStream.Length before dividing. The step is also Math.Abs(currentBlockIndex - currPos) / 2, which becomes 0 once the gap is 1. The index then stops moving, and the search probably never settles on the boundary block. Rounding the half up with (gap + 1) / 2 keeps the step at 1 or more, so it still converges.

After the last written block is found, the code adds (maxIters - firstBlockStart) * sensorBlocksPerInterval. That counts every empty block after the data as recorded time, so NumberOfMsInCollection grows with however much of the file is unused. Only the last written block's own interval belongs after its start timestamp, so I'll add sensorBlocksPerInterval once. Other files are changing alongside this: the accelerometer index and padding math, thermistor and altimeter boundary checks, and audio channel extraction. They cover the display side. This file only needs to hand them correct sizes and times.

Tests should check the following. Cancelling the metadata dialog raises the parser exception with the same message, and no later cast failure appears. A motion-only recording gets a nonzero FinalFileSizeBytes. A final file of known whole blocks gives a duration based only on partition bytes. A final file shorter than numberOfBytesPerFile still finds its exact last written block, including when the boundary sits next to a neighbour. NumberOfMsInCollection equals the last block's relative start plus one sensor interval. It should also confirm that the timestamp and partition length come from offsets 20 and 12 past partitionStart.